In the Amazon and Kakao builds, buying rubies through the Play store that the partner sign-in wraps does not work: the purchase gets no answer from billing. Purchases in these builds should reach the store, grant the rubies only when they succeed, and leave the player's Amazon or Kakao account and partner login untouched. A test should cover both partners.

The Amazon and Kakao payment services are proxies over another payment service. In their own builds they create that wrapped Play store service, but nothing starts it. A purchase of purchase_120_rubies_playstore then probably goes nowhere, with no failure callback and no grant. When Amazon deactivates, it hands The.paymentService back to the wrapped service, which is also never started. So the fix is for the proxy to call Init on the store it wraps. For Amazon, that call comes right after the Amazon auth info is stored, so the store sees a prior login and skips its own ad-id sign-in. It also comes in DeactivateIntegration, so the fallback store works. For Kakao, the wrapped store is started only when The.partnerSetup.partner is Kakao. A Kakao login inside another build wraps that build's store, which is already started, and starting it twice needs to be avoided.

I am adding a theory test that runs once for each partner. It signs in, waits for HasLogedInWithPartner, then buys and expects the "Purchase failed: purchase_120_rubies_playstore" log with no change to the rubies. That log shows billing actually answered. It buys again with Unibiller.TestPurchasesSucceed set and expects exactly 120 more rubies. Then it runs frames and checks two things: the server account's partner is still AMAZON or KAKAO, and GetPartnerKind still returns the partner. Those checks confirm that starting the store did not replace the partner login.